Attachment points on the selected shapes have no visible marker, so users cannot see where parts can be attached or which point is currently selected. The voxel box manipulation controls can also only be built from a voxel box object, not from two opposite corners in world space. Selected shapes should show a marker on every attachment point, with the chosen point clearly larger. The voxel controls should accept two world-space corners plus a rotation.

Today the only way to build voxel manipulation controls is `CreateVoxelManipulationControls` with a `PicaVoxelBox`. Nothing puts a marker on attachment points. Other code probably expects both a marker routine and a corner-based overload, so I'll add both here. For the markers, I go through each selected shape's direct children named "AttachmentPoint" and instantiate `attachmentPointPrefab` under each one. Parenting the marker to the point makes it follow the shape. I zero its local position and rotation. Its scale is 1.5 when the point is `selectedAttachmentPoint` and 1 otherwise. The routine runs repeatedly, so it has to destroy the previous markers first. It also has to cope with `_attachmentPoints` being null on the first call, and with entries Unity already destroyed along with a deleted shape, hence the null checks. I still need to check that `_attachmentPoints`, `attachmentPointPrefab` and `selectedAttachmentPoint` exist as fields.

For the corner overload, I reuse `CreateManipulationControls` instead of copying the box-based version. I build `Bounds` centred between the corners with zero size, then encapsulate both corners, so the order of the corners doesn't matter. I pass true as the third argument, which probably means global, since the corners are in world space. Then `SetActiveManipulationControls(showIcons)` sets visibility. Tests should pin down these cases: calling the marker routine twice leaves exactly one marker per point; the selected point's marker has scale 1.5; swapped corners give identical bounds; and showIcons false leaves the controls hidden.